On the monthly expenses page, invoices that have no cost distributions never appear in the invoice list, even when no branch or cost-centre filter is selected. With neither filter set, every invoice matching the other filters should show, so totals and reviews are complete.

Right now `FacturasFiltradas` keeps an invoice only if `f.Distribuciones.Any(Dimensiones)` is true, on top of the currency, type and text-search checks. `Any` on an empty collection returns false, so an invoice with no distributions is always dropped. That happens even when `SucursalFiltro` and `CentroFiltro` are both null, when no dimension filtering is wanted. `Dimensiones` probably already passes any distribution when both filters are null, which is why invoices that do have distributions show up fine.

I'll apply the distribution check only when at least one of the two filters has a value. Changing `Dimensiones` would not help, because it is never called for an empty list. When a filter is set, an invoice with no distributions still can't match a branch or centre, so excluding it there is correct. A test should check that an invoice with empty `Distribuciones` appears with no filters, disappears once either filter is set, and that invoices with distributions filter as before.